When type 3 or type 4 is selected, the active BAE values only pick up the speed and voltage limits from the chosen table entry. Any other settings of that entry are missing or stale. The active set should fully match the selected entry, because later logic relies on it.

At present, the branches for type 3 and type 4 fill DAT.A.BaeValuesActive field by field from DAT.A.BaeValues[3] or [4]. The lines I can see copy DrehzahlMax, SpannungMin and SpannungMax, and probably DrehzahlMin just above them. Anything else the entry holds is never transferred, so BaeValuesActive keeps whatever the previous selection left there. I could add more single-field copies, but that breaks again whenever a field is added. Assigning the whole entry to BaeValuesActive covers every member now and in future. The existing copies become redundant but harmless, so I leave them alone.

The case I need to check is the kind of type behind BaeValues. If it is a struct, the assignment is a full copy. If it is a class, BaeValuesActive becomes a reference to the table entry. Then any later write to the active values, for example around the start-speed midpoint, would quietly change BaeValues[3] or [4]. A test should select each type and assert that every field of BaeValuesActive equals the table entry. It should also confirm that the table entry is unchanged after the start speed is set.